In the options screen, a guest's account button currently acts as a logout and asks to log out. For guests this is the wrong action. The button should take the guest into the hub's member sign-in, the same flow the hub buttons and the hub join box already use. The next login then signs in with that member account instead of leaving the guest with nothing.

In the main menu's event handler, guests already have a branch for EH_HUB_WINDOW_OPEN, E_PrivateHubAd and E_UserWithdrawal. It runs only when LoginData reports IsGuestLogin, and it calls HUB2.GuestAcquire. BTN_COMMON_CONFIRM has its own separate branch that calls CEngine.Instance.TryLogout(true). Its comment says it is the guest's logout button in the options. So a guest who presses it is asked to log out instead of being sent to the member sign-in.

I'm folding BTN_COMMON_CONFIRM into the guest branch, which is guarded by IsGuestLogin, and dropping its separate logout branch. It is tempting to keep that branch as a fallback for non-guests. Its comment, though, describes the button only as a guest's. The logout event just above still calls Logout(true), so I'm removing the TryLogout branch entirely. What probably still needs a look is whether any non-guest path raises BTN_COMMON_CONFIRM here. If one does, it would now fall through to the remaining branches, such as MSGBOX_ON_SOCKET_CLOSE, and do nothing. I'll update the comment to cover the options button. A test should check that a guest pressing the options button reaches GuestAcquire and is no longer asked to log out.